After switching the language at runtime, only the visible menu and control texts change. Error messages, such as the one shown for an invalid number, and the row labels in the result table stay in the old language. They only follow the new language after a restart. Everything in the window should follow the new language at once.

When the language changes, the settings code in CUtility reloads the language XML through m_clXML.LoadCTDocument if strOldLanguage differs from m_strLanguage. But everything the constructor pulled out of that XML stays as it was: error messages, unit settings, tool tips and message texts. The menu and controls probably reread the document, which is why "&Datei" already shows up. The cached strings, though, still hold the previous language. The fix that fits the existing code is to run the constructor's loaders again, in the same branch and only when the language actually changed: LoadErrorMessages, LoadSettingUnits (returning false on failure, like the XML load), LoadToolTips and SetMessages. Rebuilding the whole CUtility is the other route, but callers hold the existing instance, so that would not reach them.

The existing test already switches to German and checks the menu, the capacity and the pressure-drop items. I'll extend it. It should enter "abc" in txtCapacity, click btExpCalculate, and assert that the dialog contains "Bitte geben Sie eine korrekte Zahl ein.". Then it should restore 4500, calculate again, and check that row 3 of the result table reads "D: TBEXO-3.5". Together these pin down both the messages and the row kinds.